When a working-hour field is empty in the data, its time picker is meant to load unticked, holding a default time (9:00 for the from-pickers, 17:00 or 13:00 for the to-pickers). Instead it loads ticked, so an empty field looks as if it holds a real value and may be saved as one. Empty fields should load unticked with their defaults ready.

In this form's load code, each null working-hour column (IsFromWorkHourNull, IsToWorkHourNull, IsElrotorFromWorkHourNull, IsElrotorToWorkHourNull) clears the picker's Checked flag first and then assigns Value. Assigning Value to a DateTimePicker that shows a checkbox ticks it again. So the picker ends up checked and looks like real data. The fix is to assign the default Value first and clear Checked last. The same order applies to all four pickers: dtFromWorkHour, dtToWorkHour, dtElrotorFromWorkHour and dtElrotorToWorkHour. Each keeps its current default.

I prefer swapping the statement order to something like suppressing events or adding a flag. It is the smallest change and still gives the defaults that apply when the user ticks the box later. The same pattern exists in several other forms (dtDateOut, dtExDateOfChange and the working-hour pickers), so those change the same way, and one misleading comment gets corrected. The non-null branches are left alone. A test should load a row whose columns are null and assert that each picker is unchecked and holds its default time.